When the chosen file cannot be read, for example because another program holds it open, the signing form crashes instead of telling the user why. When copying the signed file under a name with the document id fails, for example because the longer name is too long, the run also crashes and the document link never appears. Both cases should report a clear status message, and after a failed copy the link should still be shown.

Right now the form reads the document with File.ReadAllBytes(FileNameFull) and lets any exception escape. A locked file, a missing one or a denied read all end in an unhandled crash. Earlier checks in the same method already call Fail and return, so reading belongs in that pattern: catch the exception, fail with "Не удалось считать файл в память: " plus the message, and stop before any token is requested. The copy is different. It happens after the document is registered, so failing the whole run there would hide a link that is valid. I'll wrap File.Copy and only report "Не удалось скопировать подписанный файл: " through UpdateStatus, then carry on. The existing File.Exists check that leaves a copy already present untouched stays as it is.

For tests, I'll hold the file open with FileShare.None and assert the read-failure text. For the copy, I'll use a name that fits the file system's length limit only until the id is inserted, with copyFile enabled, and assert both the copy-failure text and the successful-registration text.